Across the codebase, loop variables over DataRow collections are named "Briridor" (with variants like drBriridor, dtBriridor, CondBriridor and AcaoBriridor), and at least one form and its Gantt control carry the same word. The name means nothing to anyone reading the code and gives no hint that it is a table row. That makes the row-reading loops in the product generator's value, rule and explanation routines harder to follow and review. I want these names replaced with a plain Portuguese word for "row" everywhere, with no change in behaviour.

In this file every loop that walks a DataTable names its row variable Briridor. That covers the loops that build ValorAtributo lists from the interception results and from the stored procedure results, in both the literal-value and the product-value versions. It also covers the loop that collects ifgpkou_gratv_id strings, the rule evaluation loop over Regras with its nested loops over Condicoes and Acoes (CondBriridor and AcaoBriridor), and the loop that builds the "- Regra nº {0}: {1}" sentences. It is unclear what the word is meant to convey. Nothing in the code explains it, and it suggests nothing about a DataRow. Since the project's identifiers are Portuguese, "Linha" (row) is the obvious replacement, and CondLinha and AcaoLinha keep the prefixes that tell the nested rows apart.

This is a pure rename, so the main risk is a missed occurrence or an accidental collision. I check that no local, field or parameter called Linha, CondLinha or AcaoLinha already exists in the scope of these methods. If one did, the loop variable would shadow it or fail to compile. In the rule loop the outer Linha stays in scope inside the nested condition and action loops, and that is fine because the inner loops use the prefixed names. The rename must not touch string literals. Column names such as "gratv_id", "grpkr_acao", "regra_frase" and "ifgpkin_gratv_id" stay exactly as they are. Only the identifier used to index them changes.

I consider whether to go further while I am here. The loops could become LINQ projections, or the repeated ValorAtributo construction could move into a helper. That would mix behavioural risk into what should be a mechanical cleanup, and it would make review harder. I keep the structure, the comments and the conversions (Convert.ToInt32, Convert.ToDecimal, ToString) untouched. That includes the Valor_Permitido filtering with its `continue`, the DBNull checks that choose between Valor_ID and Faixa through Ler_Faixa, and the `== 1` test for bEhPermitir.

The same odd name appears elsewhere. In the generator class, drBriridor loops handle the inactive-suffix rename, the attribute loading and the option validation, and those become drLinha. Manutencao_Pedido_Analitico uses dtBriridor, which becomes dtLinha. The MRP timeline form, frmMRP_Briridor_Tempo, and its ganttControl_Briridor_Tempo become frmMRP_Linha_Tempo and ganttControl_Linha_Tempo. That form is the riskier part. Its designer partial, any resource file tied to the class name, the project file entry and every caller of Exibir probably all need updating together, or the build breaks or designer resources stop resolving. I search the whole solution for "Briridor", case-insensitively, so nothing is left half-renamed, including designer-generated field declarations.

Edge cases are few. The rename can't change runtime semantics unless reflection or serialization looks up names. Forms are sometimes opened by type name, or settings are persisted under a form's name, so I search for the string "frmMRP_Briridor_Tempo" in configuration or menu tables before renaming the class. For the local loop variables there is no such exposure.

For verification, a full build of the solution is the first gate. Beyond that, a test should pin down that the value-loading routines still return the same GridCol_Gratv_ID, observations and literal values for a fixed dataset. It should also check that rule evaluation still fills Regras_Que_Valeram and sets Tem_So_Permite for a permit rule, and that the explanation sentences keep their exact format. Opening the MRP timeline form through Exibir confirms the renamed form and its Gantt mappings still load.